Base64-encoding a file whose name has non-ASCII characters, such as "Grüße.png", loses the umlauts in the name header. Decoding then recreates the file under a mangled name. The original filename should come back intact after an encode/decode round trip.

EncodeBase64 opens its StreamWriter with Encoding.ASCII. The payload lines are pure base64, but the Content-Type header puts Path.GetFileName(source) into the name parameter. Any character outside ASCII is written as '?', so DecodeBase64 can only rebuild a wrong name. I am switching the writer to UTF-8 without a BOM. A BOM would sit in front of "MIME-Version" and could confuse the header parsing. I will check that DecodeBase64 reads the file as UTF-8, or with a default that detects it, so the name comes back the same way it went in. I could RFC 2047-encode the name parameter instead, but that needs matching decoding logic. Plain UTF-8 keeps both sides simple.

For the test, I change the existing round-trip test to use "Grüße.png". It then asserts that the decoded path ends in that exact name, that the bytes match, and that every encoded line stays at or under 76 characters.